In the Direct2D 1.1 renderer, changing the gradient stops on a linear gradient brush resets its opacity to Direct2D's default, so a faded brush suddenly turns fully opaque. Each time the brush is built, at construction or after a stop change, it also leaks a native gradient stop collection. Stop changes should keep the brush's opacity, and gradient brush creation should not leak native resources.

When the stops change, the setter on the linear gradient brush copies StartPoint and EndPoint from the old brush and keeps the transform. It then disposes the old brush and creates a new LinearGradientBrush. Opacity is never carried over, and the existing comment says so, so it falls back to Direct2D's default. Both here and in the constructor, the GradientStopCollection is created inline and passed straight in, so its managed wrapper is never disposed. The brush holds its own reference to the collection, which means I can create it in a using block and release my reference right after the brush is built. That fixes the leak without affecting rendering. For opacity, I read brush.Opacity before Dispose and set it again on the new brush, next to the transform. Opacity is not part of LinearGradientBrushProperties, so it has to be set after the brush is created.

The radial gradient brush has the same problem, and it also drops GradientOriginOffset, so it needs the matching fix. The renderer's teardown and the geometry code probably have similar undisposed objects, and those are worth a separate look. A test should set the opacity, replace the stops, and check that the opacity, start and end points and transform all survive.